In the Tekla Structures add-in, the command that creates an issue from the active view should open the issue form with the current view's snapshot and camera attached. It should use the shared issue-from-active-view view model in the Common add-in code rather than anything Tekla-specific, so publishing matches the other add-ins.

Today the command first checks for an active Tekla view. If there is none, it shows the "No view is currently active" message box and returns. Otherwise it resolves IssueFromActualViewViewModel through base.ResolveService and asks TeklaModelInformationProvider to build a viewpoint that includes the snapshot and camera information. It adds that viewpoint to IssueHeaderViewModel.Viewpoints and shows IssueInformationWindow modally through IWindowManager. The view model now lives in Common.ViewModels, which is already imported. The PresentationLayer import probably has nothing left to resolve, so I drop it. The base qualifier on ResolveService is redundant because the method is inherited, so I call it plainly. The flow itself stays the same.

I keep resolving the view model from the container rather than constructing it with new. Its constructor needs the API client, the context factory, the add-in reference and the shared JalsaBexViewModel, and the bootstrapper registers TeklaAddinReference for exactly this. GetIssuesToPublish takes Viewpoints.First(), so the command must add its one viewpoint before the window opens. A test should pin down two things. With an active view, the window gets a view model holding exactly one viewpoint, and that viewpoint has a snapshot. With no active view, the message box appears and no window opens.